Many UI panels and reward items cast the result of instantiating the shared item prefabs, using a mix of `as NewItem` and `(NewItem)`. The casts are redundant noise, and the `as` form would quietly return null rather than fail if the type ever stopped matching. Every call site should use one clean form whose type the compiler checks.

In this panel, both reward loops, for ItemsRoot and ExtraRoot, call Object.Instantiate on PrefabLoader.Instance.NewItemPrefab and then apply `as NewItem`. If the prefab field is declared as the NewItem component type, which I still need to confirm in PrefabLoader, then the generic Instantiate<T> overload already returns NewItem, so the cast does nothing. An `as` cast is also the risky form: on a mismatch it yields null, and the failure only surfaces later at `_item.m_alignment`. Removing the cast lets the compiler enforce the type. Wrapping the call in a GetComponent lookup would just add runtime work.

The same pattern appears in the other Royal Duel panels, the shop items, HudFastBuyPanel, CaveRushLayerItem, DuanWeiAwardItem and AccessoryFragmentSellPanel. That last one also uses NewAccessoryItemPrefab, whose declared type needs the same check. I will sweep the whole project for remaining casts on these prefabs. The main test is that everything compiles. Beyond that, each panel should still create its items with the same alignment, Init arguments and parent.